The host-migration smoke run in the session launcher no longer builds against the current networking types. Its roster-identity checks call the roster factory in a form it no longer accepts. The captured per-player migration state is read under an old type name. The regular-restart check names an objective enum member that does not exist under that name. The coroutine also uses an expected player count it is never given. The boss-rune migration scenario also needs the server boss to hold a mix of resolved and in-flight rune slots before capture, and nothing sets that up. The smoke run should compile again and exercise those paths.

Today the host-migration coroutine in NetworkSessionLauncher is written against shapes the project has moved away from. Every roster identity is built by calling NetworkMigrationRosterIdentity.FromUserIds with loose string arguments. That covers the canonical, reordered and replaced rosters, the planned fissure targets, their expected pair and the survivor roster. The factory now seems to want a single collection, since the client-side smoke in the other partial is being moved to array literals too. So I'll wrap each call's ids in an array and leave the ids and their order as they are. The order-insensitive comparison is exactly what the canonical-versus-reordered check tests, so I must not touch that.

The departure wait compares ConnectedPlayers against expectedPlayers - 1, but the method signature takes no parameters. The simplest fix that matches how the value is used is to make expectedPlayers a parameter of HostMigrationRosterIdentitySmoke. The caller will need to pass the player count it launched with. I still need to check the call site and thread that value through, rather than hard-coding three from the canonical roster. A hard-coded three would break the scenarios that run with a different party size.

The migrationRoster dictionary values are declared as NetworkRoster at the late-result and bleedout-successor lookups and at the capturedBleedoutSuccessor local. The fields read there are ResultLobbyOnly, RematchReady, WasDowned, DownedTimeRemaining and DownedReviveProgress. Those describe a player's reconnect state, so the value type is NetworkReconnectState. I'll rename the type at all three sites and not add a conversion. Likewise the objective check casts EncounterObjectiveType.Seal, which should be SealRifts. It is the same comparison against the cached snapshot's ObjectiveType, with the mask and seal progress checks unchanged. The sibling client coroutine has the same drift (NetworkRoomSnapshot to ExpeditionNetworkSnapshot), and its entry point is renamed away from Start. That probably means something else now dispatches both smoke flows, and that needs a look.

The boss-rune migration scenario also needs a deterministic payload. I'll add a small static helper on the launcher that takes the game and the server boss. It bails out unless the boss is spawned and running on the server, since the spawn and resolve calls are server-authoritative. It spawns four rune projectiles, one per slot, all tagged with MigrationBossRuneVolleySequence. They are offset along x so they don't overlap, and they use the longest lifetime so slots 2 and 3 survive the capture. It records each spawn sequence from DevelopmentLastRuneProjectileSpawnSequence. Then it resolves slot 0 as a hit and slot 1 as a dodge. I could have spawned only the two active slots, but then the captured payload would not prove that resolved slots are carried without being replayed.

The edge cases live in the return value. If the boss's slot capacity is already partly used, a spawn may be refused. So I snapshot ServerRuneProjectileCapacityRejections beforehand and require it unchanged. The resolution check compares LastRuneProjectileResolutionSequence against the earlier value plus two. It uses greater-or-equal because the counter is a sequence, not a count of this call's work. A false result should make the caller fail the scenario rather than capture a partial volley. I still need to confirm the caller actually uses this helper.

For testing, the smoke itself is the test. Three things should hold. The roster check still reports canonical.Count == 3, equality under reordering, and inequality under replacement. The armed boss plan reports two targets, four directions and the follower-plus-host target identity. And after promotion, the new host sees two resolved runes and lets the two active ones expire instead of re-resolving them. The quit code should still be 0 on pass and 8 on fail.